The spawning script is cluttered with casts that add nothing. Every call that instantiates a prefab first casts its argument to UnityEngine.Object, even though the value is already that type. This affects the practice-done button, the final boss, and the daily boss. The casts make these lines long and hard to read, and they suggest a type conversion is needed when none is. I want the calls tidied so they read plainly, with no change in behaviour: the same prefabs appear at the same positions and rotations, and the same downstream casts to GameObject remain.

In Spawn, three places call UnityEngine.Object.Instantiate and wrap the first argument in an explicit (UnityEngine.Object) cast. The first is the continue button, loaded through Resources.Load("PracticeDoneButton") under Anchor_LC. The second is the final boss, loaded through Resources.Load("FinalBoss") in BringTheKing. The third is the daily boss, taken from DayDefaults[currentDay].dailyBoss when bossLaunched is false. Resources.Load(string) already returns UnityEngine.Object, so the first two casts are identity casts. For dailyBoss I am assuming its field type derives from UnityEngine.Object, which is probably GameObject. I should still check that, because if the field were typed as something like System.Object, removing the cast would stop the call compiling.

The cleanest fix is to drop only those inner casts. I am keeping the outer (GameObject) cast on the result. Instantiate with a non-generic Object argument returns Object, and the code then uses .transform on it, so that cast is a real conversion. I am choosing not to switch to the generic Resources.Load<GameObject> or Instantiate<T> forms. That would be a wider rewrite than the readability goal needs, and it would alter how a missing resource fails.

The same tidy-up applies to AlertDisplay. There, alerts.Shift() is cast to Alert twice, and mySequence is upcast to ABSTweenComponent before autoKillOnComplete is set and Play() is called. Those members are presumably reachable on the sequence's own type, so the upcast can go. I will collapse the double cast to a single as Alert and call the members on mySequence directly.

None of this should change runtime behaviour: the positions, rotations, parenting and tweens stay exactly as they are. Verification is mostly a successful compile. After that, a quick play-through should confirm that the practice button tweens in, the final boss appears, and the daily boss spawns at its set position when the boss fight triggers.